When the database connection fails, an error message appears, but the routine then carries on as if the connection were open. That causes further failures or misleading follow-on errors. After the connection error is shown, the affected operations should stop cleanly. A record-loading routine that fails partway should leave its record array consistent.

In three places a connection attempt is wrapped in a try/catch. The catch only shows a MessageBox, using the "langebs_263" or "connectionWithDatabaseCannotBeEstablished" message, and execution falls through into the next try block, which probably uses the connection that never opened. For the two void methods the fix is simply to return right after the message. I'm not adding any extra error handling in the later blocks, because the user has already been told once.

The third method returns a bool. It appears to fill BazaDanych.trescRecord inside a loop indexed by i. Bailing out mid-loop could leave the array sized for more entries than were filled, so before returning false I resize it to i, keeping only what was populated. Callers of this method still need a look, to be sure they treat false as failure and don't assume a full array. A test should simulate an unreachable database and check three things: each method exits after the message, no second error appears, and trescRecord's length equals the count of filled records.